Nothing checks that the shop's purchase packages fill in catalog prices, or that the "one-time purchase" warning shows only on non-consumable items. If either breaks, players could see empty prices, or get a one-time warning on coin packs they can buy again and again. A regression check for both is needed.

The shop gives each package an IAPButton with a productId and a priceText label. Each package can also hold an IAPWarningHandler child whose "type" field is the kind of product it warns about. I want a test in ServicesTests that builds two packages: survivor_kit, which is probably non-consumable in the registered catalog, and coins_small, which is probably consumable. Each gets a warning set to ProductType.NonConsumable and starts active. After Program.RegisterResources, a Reinit of IAPButton.IAPButtonStoreManager.Instance, and two Host frames for Start and the store callbacks, the prices should read "$4.99" and "$0.99". The first warning should still be active and the second hidden.

I use the real catalog instead of a stubbed price. That way the test covers the actual product IDs and their types. The catch is that the expected strings depend on the catalog data, so I still need to confirm those IDs, prices and types. Starting both warnings active is deliberate: it proves the handler hides the warning itself rather than the test passing because a warning was never shown. Only this test file needs to change.